The weighted average purchase price kept per currency drifts away from the main-currency average. When a movement line is written, the currency average is updated with a different quantity than the main-currency one. When the line is reversed, the currency adjustment goes the opposite way from the main-currency adjustment. Both averages should move together with the same quantities and signs so that multi-currency costing stays consistent.

When a movement detail is recorded, the main-currency update adds a PAMP instruction using ARDetMvt.PA and ARDetMvt.Qt_Liv. The currency counterpart, InstMajPAMP_M, receives ARDetMvt.PaMonnaies.Pa_HC but ARDetMvt.QteModif as its quantity. In the reversal branch, the main-currency reversal negates OQteModifAll, while the InstMajPAMP_M call passes OQteModifAll unchanged. This adds back the quantity the main average just removed. The existing comments describe these differences as if they were intended. I read them as bugs, because the two averages should weight the same stock.

The fix is to make the currency calls mirror their main-currency neighbours. I pass Qt_Liv when the line is written and -OQteModifAll when it is reversed, and I rewrite the comments to say the two now match. I am not changing the price arguments (Pa_HC and PaModif), because the problem is only the quantity weighting. QteModif may be used elsewhere, and that still needs a look, but I am not touching it here. A test should write a line whose QteModif differs from Qt_Liv, then reverse it. It should check that the quantity passed to InstMajPAMP_M matches the main-currency instruction in both the write and the reversal.